In the cursor's animation update, a local flag is named just `e`. It records whether the hovered clickable wants to override the held-item cursor animation. The name tells a reader nothing, which makes the hover logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

In `UpdateAnimation`, the method starts `animation` as `CursorHovers.Cross` and a boolean `e` as false. When there is a hover target (`uiHover`, falling back to `worldHover`) with an enabled `IClickable`, it copies `clickable.CursorHoverAnimation` into `animation` and `clickable.OverrideCursorAnimation` into `e`. Later, `e` decides whether the item-holding branch runs: it runs only when `UsingAction && !e`. That branch is where, for example, the "Hug" animation plays. Anyone reading that condition has to scroll back to learn what `e` is.

I'm renaming it to `overrideAnimation`, which matches the `OverrideCursorAnimation` property it comes from. The rename touches only the declaration, the assignment and that one condition. Nothing else in the method should use `e`, but I'll check the rest of `UpdateAnimation` so I don't miss a use. This is a pure rename, so no test should change. A quick check that hovering an overriding clickable while holding an item still suppresses the item animation is enough.